The shared constants that name the XPS preview file extension and the temporary cache folder are misspelled (XPS_DOCUMET_EXTENSION, TEMORERY_CACHE_FOLDER_NAME). These names are used across the attachment preview and document viewer code, and the typos make them hard to find and easy to get wrong in new code. The constants should be spelled correctly, and every place that uses them should follow, with no change to how previews are named or where they are stored.

In this view model, three branches build the XPS preview path the same way. Each takes the directory of currentAttachementAbsolutePath, joins it with currentFileNameWithoutExctentsion plus Constants.XPS_DOCUMET_EXTENSION, and normalizes the result with GetFullPath. Each branch then pauses with Thread.Sleep(333) before handing the path to the converter. Nothing is broken at runtime. The only problem is the misspelled constant name, which makes it awkward to search for and invites copies of the typo.

I am renaming the constant to XPS_DOCUMENT_EXTENSION in the constants class. I considered keeping the old name as an obsolete alias, but that only keeps the typo alive, and every consumer sits in this solution, so a clean rename is simpler. Once the declaration changes, any reference I miss stops compiling, and the build finds the rest for me. The sibling view models need their path expressions and comments updated to the new name. The document viewer control also uses TEMORERY_CACHE_FOLDER_NAME, which I am renaming to TEMPORARY_CACHE_FOLDER_NAME at the same time. The constant values stay the same, so preview files keep their names and locations and existing cached files still match. I am leaving the local typos here, such as currentFileNameWithoutExctentsion and currentAttachementAbsolutePath, alone to keep the change focused.

Tests are mostly a compile check. A useful one pins the constant values, so that a generated preview path for something like report.docx comes out with the same extension as before and a later edit cannot change the on-disk names without anyone noticing.